Two problems sit in the task data access code. The lookup that reads a single row by stat formula and task code never closes its data reader or the connection, whether it returns a row, returns none, or throws. Repeated calls can hold connections open. Separately, the queries that find cells by sample level, sample code and row (or column) build a WHERE clause whose parentheses do not group the row or column test with the formula-text tests. Those queries can fail or match the wrong records. Both should behave correctly.

In the stat-formula lookup, the OleDbDataReader is declared inside the try block. The code reads one row with CommandBehavior.SingleRow and disposes the command on the found path. The catch block disposes the command and rethrows. Nothing ever closes the reader or calls con.Close(), so every call probably leaves both open. I will declare the reader as null before the try and add a finally that closes it when it is non-null, then closes con. That covers the row-found return, the no-row path and the exception path in one place, without repeating cleanup in each branch. A null check is needed because ExecuteReader can throw before the reader is assigned. Calling Close on a connection that is already closed should be harmless, but I still need to check that callers do not expect con to stay open after this method returns.

The row and column cell queries append "and ((sSampleCode=?" and then "and (nRow=" (or "and (nCol="). Each then follows with an OR over formula-text matches on the cell reference. With only one opening parenthesis, the nRow or nCol test is not grouped together with those alternatives, so the closing parentheses appended later probably leave the clause unbalanced or grouped wrongly. Opening one more parenthesis at that point groups the row or column test with the text tests under the sample-code condition. I still need to confirm that the closing parentheses later in each builder now balance exactly.

Tests should check three things. First, both queries run and return cells whose formula names the referenced cell, as well as cells on the matching row or column. Second, they exclude other sample codes. Third, after the lookup returns, throws, or finds no row, the reader and connection are closed.